Tapping a day type (day, evening or night) on the availability calendar does nothing useful. It only sets the selected date to the day that was tapped. Users cannot register their availability for that day and part from the calendar. Tapping a day type should open the availability registration page for that date. After the user saves there, they should come back to the calendar, and the calendar should show current data. This is the core flow for registering availability, so today the calendar is a dead end.

Today NavigateToDetailsCommand on AvailabilityCalendarViewModel is a plain RelayCommand. It takes the tapped AvailabilityDayTypeViewModel and assigns its Date to SelectedDate. Because of the WhenChanged hook on _SelectedDate, that at most triggers a refresh. No navigation happens. A CreateAvailabilityPage is already registered in the container, so the gap is only the wiring from the calendar to that page.

The calendar has no navigation dependency, so I'm injecting ICalendarNavigationService, which already lives under the calendar pages. I'll null-check it like _AvailabilityService and call its NavigateToCreateAvailabilityPage with OwnerContext and dayType.Date. I could add a new availability-specific navigation service, but reusing the existing one keeps a single route to the create page. Navigation is asynchronous, so the command becomes an AsyncRelayCommand of the same parameter type, matching AvailabilityCommand. The property stays typed as ICommand, so bindings don't change. The registration page's view model probably depends on a CreateAvailabilityDomainModel, which must be registered as transient in the view dependency setup. Otherwise resolving the page fails.

When the user returns, the calendar must reflect what was just saved. OnViewModelAssigned only refreshes once, and the selected date won't change on return, so WhenChanged won't fire. I'll override OnPageAppearing to await RefreshAsync. It has to be async void because it's an override of a void lifecycle hook, the same as the existing OnDataRefreshRequest. One side effect: the first appearance may refresh twice, once from OnViewModelAssigned and once from appearing. That is probably harmless but worth a look. The tapped day no longer changes SelectedDate. That's fine, because the date the create page needs is passed through explicitly.

A test should drive the real app. Set SelectedDate to a date three days out and wait until CalendarDays holds the three day types for that date. Then execute NavigateToDetailsCommand on the night entry and wait until the current shell page's binding context is a CreateAvailabilityViewModel. Assert that its Date equals the tapped date. Then set a comment, execute SaveCommand, and confirm the shell returns to the same calendar view model instance, in demo mode.